The data buffer's read and write methods use local names that say nothing about their role: the wait result is `num`, the queued frame is `array2` in one place and `array` in another, and a single `obj` holds a buffer slot in one method and, in the other, stands in turn for each of two different lock objects. This makes the waiting logic, the ring-buffer bookkeeping and the locking hard to follow and review. The locals should have names that describe what they hold. Behaviour, including the timeout exception message and the locking order, must stay exactly the same.

The read method waits on `mEvents` with or without a timeout and keeps the result in `num`. It then switches on it: index 0 means data was received, index 1 means acquisition ended, and anything else is checked against `WaitHandle.WaitTimeout` and throws the "Le Time out de ... ms a été atteint !" exception. On the data path it takes the first entry of `dataInQueue` into `array2`, removes it, and assigns it into the `mDataList` element at `mWritePtr`, which it holds as `obj` and adds to the result list. The write method takes `mSizeLock`, then copies `length` bytes from `rawData` into a fresh array called `array`, queues it, and takes `mWritePtrLock` and `mSizeLock` again in sequence. Each time it loads the lock into the same `obj` variable before the `Monitor.Enter(obj, ref lockTaken)` and `Monitor.Exit(obj)` pair.

The trouble is only readability. `num` hides that it is an index into `mEvents`. `array`/`array2` hide that both are one acquisition frame. The reused `obj` is worst: in one method it is a data slot that gets `Assign`ed and returned, and in the other it is a monitor target. Someone reading the locking code has to trace back to see which lock `obj` refers to at each `Exit`. I plan to use `eventIndex` for the wait result, `frame` for the byte array in both methods, `slot` for the `mDataList` element, and `lockObject` for the monitor target.

The code suggests a bigger cleanup. I could replace the hand-written `Monitor.Enter`/`try`/`finally` blocks with `lock` statements, or split `lockObject` into one variable per lock. I am not doing either here. Keeping one `lockObject` that is reassigned before each block matches the current structure exactly. Changing the locking shape, even if it looks the same, is a separate change that deserves its own review. I am also leaving the slot selection, the null return on an empty queue, the ring-full handling and the order of the lock acquisitions exactly as they are. This change is purely about naming.

Since `frame` now appears in both methods, I need to confirm there is no clash inside either method. That means checking that neither method already has a local or parameter called `frame`, `slot`, `eventIndex` or `lockObject`, and that no field or base-class member of `LVAcqDataBuffer` with those names would be shadowed in a confusing way. The names stay local, so no callers or other files need to change. The comments already describe the roles, so they can stay as they are.

Tests should pin down that nothing observable moves. A wait that times out must still throw with the same message and the timeout value. A wake with an empty queue must still return null. A queued frame must come back as an `LVAcqData` holding the same bytes. Writing past capacity must keep `mSize` at `mAllocatedSize` and move the read pointer as before, and the write pointer must advance once per write. The frame must still be a copy, so changing `rawData` after a write does not change what the reader gets.